The two HTML-building methods for the banner preview and for saving take eleven string parameters named dat1 through dat11. Nothing in the signatures tells a reader or caller which value is the source, the title, the URL, the new-window setting, the size, the two speed parts, the group, the static setting or the pattern. That makes calls easy to get wrong and the comments hard to follow. The parameters should have names that say what each field is. The generated HTML and the saved string must stay exactly as they are now.

Both `preview_build_source` and `preview_build_source_save` join eleven positional strings into the initparams text. Between the first fields they put ",\n\t\t" in the embed form and a plain "," in the save form. Then come ",Width=", ",Height=" and ",Spd=" with an underscore joining dat7 and dat8, a comma, and finally dat9, dat10 and dat11 with nothing between them. The existing comment explains that dat9 and dat10 bring their own trailing comma in grid mode and are empty in single mode. Because of the generic names, you can only work out their meaning from these literal labels or by reading every caller.

I'm renaming the parameters after what they hold. set_source, set_title, set_url and set_newwindow are the four leading fields. set_width and set_height follow the Width and Height labels. set_spd_move and set_spd_stay are the two halves of Spd. Then set_group, set_static and set_ptn, since the comment already says Ptn comes last. I'm guessing "move" and "stay" from how banners usually work. That is worth checking against the callers and the rebuild parser before I settle on it. Another option, such as a small struct or a dictionary of fields, would touch every call site and the parser. Renaming keeps both signatures, their order and their types unchanged, so callers compile without any edits.

The concatenation has to stay the same character for character. The separators, labels, underscore and the way the last three fields are joined all stay put. I also reword the comment to use the new names. The edge case is single mode, where set_group and set_static are empty so Ptn follows "Spd=..._...," directly. That only works if the order of the three trailing parameters is unchanged, and it is.

Parameter names don't appear in the call sites unless named arguments are used. I should still search for any call that uses dat-style named arguments. A test should compare the output of both methods against the current output for one set of grid-mode inputs and one set of single-mode inputs. It should also confirm that the rebuild parser still reads the saved form.